When a download's target folder already exists, the renamed copy's name keeps growing with each retry, such as "name(1)(2)", instead of becoming "name(2)". The transfer list also shows the server's file name rather than the name the file will actually get. Both should be consistent.

In the download path, a folder whose path already exists gets a numbered suffix. The current code appends "(number)" to the current pFilePath. After the first attempt, pFilePath already carries a suffix, so each further loop adds another one and the suffixes pile up. I plan to rebuild the candidate each time from the parent folder (Path.GetDirectoryName(pFilePath)), a backslash, the original files[i].FileName and the new number. That way only one suffix is ever present. Trimming the old suffix off the string would be fragile, because names can legitimately contain parentheses.

Separately, the DownFileInfo entry added to downFilesList takes downFiles[i].FileName. It should use the local fileName computed just before it, which probably reflects the name the item will really be saved under. The same substitution is needed at the other places that build DownFileInfo entries. A test should pin down repeated collisions yielding "name(2)", "name(3)" and so on, and check that the list shows the resolved name.